The item-following service that keeps the user item-status subscription map current still uses the old server event type and item open style names. The platform now uses a consolidated set of names, and callers elsewhere are moving to it. This service needs to use the current names so it keeps building. It must still react to updates and deletions as before, and still open subscription items for writing when it updates their subject.

The service currently checks event types in three places. In the main handler, an update event (`AfterUpdateObject`) leads into the path that looks for "ItemStatusUpdated". In the subscription batch loop, `DestroyObject` reloads everything through `InitSubscriptions` and returns. There, `AfterUpdateObject` simply ends the batch. `UpdateSubscription` opens the subscription item with `OpenStyle.Editable`, sets `UserItemStatusEventSubscription_Subject`, and relies on the finally block to close it. Across the codebase, callers use a mix of open styles (`Editable`, `Edit`, `ReadWrite`, `Static`, `ReadOnly`) and event names (`AfterUpdateObject`, `DestroyObject`, `SYNC_BROWSER`). The platform enumerations are probably being reduced to `OpenReadOnly`/`OpenForWrite` and `UpdateEvent`/`DeleteEvent`, so this file has to follow.

I map each use one-to-one: `AfterUpdateObject` becomes `UpdateEvent`, `DestroyObject` becomes `DeleteEvent`, and `Editable` becomes `OpenForWrite`. I do this rather than keep local aliases, so the logic and comments stay as they are. One point still needs a look: whether `UpdateEvent` now covers more than the old after-update event, since other code posts its browser-sync event under it. If it does, the early return in the subscription loop could end batches in more cases. Tests should pin down four things. A delete event on a subscription triggers a full reload. An update on a subscription item stops the rest of the batch. A status-update event still updates matching subscriptions. `UpdateSubscription` can write and save the subject.